Loading the list of Dynamics NAV databases and companies leaves every SQL connection, command and reader it opens undisposed. That covers the master connection, the database listing and the connection to each company database. Opening the settings screen repeatedly, or scanning a server with many databases, therefore keeps sessions open and can use up the connection pool. Everything should be closed as soon as it has been read, including when a database fails. Also, when no company has been chosen yet, the preselected company should be the first one the user sees listed, not whichever comes first in the internal dictionary.

The method connects to "master", runs sp_databases and walks the reader. For every database that is not one of the four system databases, it opens a second connection and runs "SELECT * FROM Company". Each row becomes an MS_Dyn_Nav_Administatie in the administraties dictionary. None of these SqlConnection, SqlCommand or SqlDataReader objects is ever closed or disposed. The per-database connection is created inside a loop, so one refresh leaks one connection per user database plus the master connection. A database without a Company table throws, and that exception is logged by the inner catch, but its connection is also left open. Pooled connections only come back when the garbage collector finalises them, so this gets worse the more often the screen is loaded.

The straightforward fix is to put each disposable in a using block: the master connection, the sp_databases command and its reader, the per-database connection, and the Company command and reader. I prefer this to adding explicit Close calls at the end of each block. Close calls would be skipped on exactly the paths that matter: a failing database, or an exception that escapes to the outer catch. With using, disposal happens before either catch runs. Because databases is declared inside the reader block, the assignment to formulier.Databases moves in with it. It still runs after the while loop over sp_databases, so the form gets the same list as before.

I want the existing behaviour kept. System databases are still skipped. A database is added to databases as soon as its Company query runs, even when the table has no rows. A missing "Relatienr_" column is still swallowed, and the previous row's value, or an empty string, is kept. The inner try/catch stays around the per-database work, so one broken database only gets logged and the scan continues. Opening a second connection while the master reader is still open is fine, because it is a separate SqlConnection.

The second issue is the default choice. When Administratie is empty, the code takes administraties.Values.First(). That is the first entry in the dictionary's enumeration order, which need not match what the user is shown. Administraties, the public property, is what the rest of the class presents. Judging by its name, it probably yields the companies of the configured database in display order, though I still need to check what it returns. Switching the guard and the selection to Administraties.Count and Administraties.First() keeps the preselection consistent with the visible list. If that property yields nothing, for instance because no database is configured yet, nothing is preselected rather than a company from an unrelated database. I also need to confirm that Administraties returns the same string form that Administratie expects, since the old code used the dictionary's string values.

Nothing outside this method should need to change. It is worth checking whether other places in the class open connections the same way, and whether Administraties depends on the Database setting being applied before this runs.

A test should pin down a few things, probably as an integration test against a scratch SQL Server. After one call, no extra sessions for the login remain open. A database without a Company table is logged and left out while the others are still listed. A database whose Company table is empty still appears in formulier.Databases. With Administratie empty, the preselected value equals the first entry of Administraties, and with Administraties empty it stays unset.